Autonumber keys on domain classes such as Register are not reliably given the database identity value once a new row is saved. After an insert, RegisterID should hold the generated identity for that row, and every other autonumber entity should behave the same way.

RegisterID is marked [Key][NOT NULL][AUTONUMBER]. Today its GenerateMethod attribute uses MethodCall.CurrentIdentityValue as the mode and also names "CurrentIdentityValue" as the method. The mode value repeats the method name instead of saying when the value should be fetched. The identity only exists once the INSERT has run, so the attribute should say it is read after insert and then call CurrentIdentityValue. I am keeping the method name string and changing only the timing argument. I could instead drop GenerateMethod and let the key be assigned from the row like any other column. That probably leaves a new object without its key until it is reloaded, so I prefer keeping the attribute.

RegisterRowID and the other plain members keep their attributes. The same change belongs on every autonumber key in TelreTor.Domains and TelreTor.Domains.V1, such as Teams, ShapeBackup, Answer, Question and Presentation. It also applies to a QuestionID that is marked [AUTONUMBER] without [Key]. A test should insert a Register and check that RegisterID equals the new row's identity, not zero or an earlier value. It should also cover two inserts in a row, which must get different IDs.